Test classes that touch global state (the IoC container, files beside the program such as the start-page history file) only stay safe if each one remembers to opt into a serial collection. The whole test run should be serial by default, so new tests cannot race each other.

Today `LocalProjectHost` carries a `Name` constant and a `LocalProjectCollection` marked `DisableParallelization`. `ProjectCommandsTests`, `OpenLocalProjectTests` and `ProjectHistoryServiceTests` join it by name. `PlatformServerCollection` has its own non-parallel definition. The cause of the fragility is that IoC and the program folder are process-wide. The history comment already notes that a platform load writes the same file. So any test class that forgets the attribute can run alongside these and corrupt shared state. I plan to turn off parallelization for the whole test assembly, probably through the runner settings or an assembly-level attribute. That part still has to be in place elsewhere.

Once it is, the per-collection serial flags are redundant. I drop `LocalProjectCollection` and its constant and strip the attribute from the three classes. `PlatformServerCollection` stays, because it still shares `PlatformServerFixture`; only its `DisableParallelization` goes. I need to search for any other `LocalProjectHost.Name` references, or the build breaks. The tests should still pass unchanged, and the history tests must see only their own entries.